In the main form's window-state load and save routines, the local StreamReader and StreamWriter variables are named with the m_ prefix. In this codebase that prefix marks member fields, so these method-local variables look like fields at a glance. That misleads anyone reading or searching the code. Rename these locals to follow the ordinary local naming style, so the prefix is kept for real fields. Behaviour must not change at all: the file format, the order of keys and values, and the restored width, height, position and window state stay exactly as they are.

The load routine opens a stream f and, if it is non-null, wraps it in a local StreamReader called m_streamReader. It reads lines in pairs: a key such as "WIDTH", then a value in winState. It applies those values to the form, sets Location from startX and startY, and closes the reader and then f. The save routine mirrors this with a local m_streamWriter. It writes the key/value pairs WIDTH, HEIGHT, X, Y and STATE from lastWidth, lastHeight, lastLocation and the enum name of WindowState. Both variables are declared inside the if(f != null) block, yet they carry the m_ prefix, which suggests class members. That naming is the whole problem here.

I will rename them to streamReader and streamWriter and update every use inside each block. That covers the declaration, the null check, the ReadLine calls in the loop condition and body, each WriteLine, and the Close calls. The result only reads correctly if the new names shadow nothing. I still need to check whether the class has a field or property named streamReader or streamWriter. Since the accesses are unqualified, a clash would make them resolve to the local, but the code would become confusing again. I am not restructuring the code, for example with using blocks or by dropping the redundant null check after new. That would change the disposal path and widen a rename into a behaviour change, so it should be a separate, deliberate step.

I should make sure nothing outside these methods refers to these names. For testing, the rename should compile cleanly. A round-trip check is enough to pin behaviour: save the window state, then load it back, and confirm that width, height, location and WindowState come back the same. The written file should keep the same line order as before.